Saving several call redirections at once has no test coverage. A user who changes the own number's "busy" forwarding and a group's "always" forwarding in one save should get the server's full redirection list back with both changes applied. A setting that matches no known rule must be dropped rather than sent. Enabling a group's "always" rule must not switch on do not disturb, since only the own number's "always" rule means that. Without a test pinning this down, a regression in the batch path or in the do-not-disturb logic would go unnoticed.

The redirection tests so far do not exercise a save of several settings in one call, which is where merging into the known list, dropping unknown entries and updating the cache all come together. I want one end-to-end test on a logged-in client, carol, without chat. It first waits for the initial UccRedirectionsChangedEvent (not IsUpdate) to learn the real rules. From these it picks the own-number busy rule and the group "always" rule, using IsGroupRedirect and RedirectType. Building the changed settings with the UccRedirectSetting copy constructor keeps every other field as the server sent it, so a mismatch can only come from what I change. The stray entry is a copy of busy with CalledNumber "999" and Destination "555", so it looks valid but matches no rule.

After SetRedirectSettings, the update event must carry 6 entries, which I take to be carol's full rule set. It must contain nothing with "999" or "555". The entry for "103" busy must be IsEqual to changedBusy. The enabled group entry must show "0301234", which I read through LastDestinationNumber; probably that is how the sent list exposes a group's destination, and this is worth a second look. The cached settings from GetCachedRedirectSettings must hold the changed group rule. Finally, IsTelephonyDnd must stay false, which is the point about only the own number's "always" rule counting as do not disturb.

Cleanup matters because other tests share these accounts. In a finally block I clear events, so an earlier update cannot satisfy the wait. Then I save the original busy and groupAlways again and wait for an update in which every rule is disabled. That wait assumes carol starts with all redirections off; if the fixtures ever change, the cleanup condition has to follow.